The serialization code is cluttered with casts that do nothing, such as `(int)br.ReadByte()` when reading a pet's level. Remove these redundant casts across the read/write paths to make the code easier to read, without changing the data format or values.

In the pet data reader, both `ReadFrom` variants (the one reading from a reader and the one taking an `InMessage`) assign `iLevel = (int)br.ReadByte()`. Assigning a byte to `iLevel` probably widens implicitly and without loss, so the cast only adds noise. The same pattern shows up elsewhere: housing cell coordinates, carpet sizes, challenge record values and player snapshot fields. I could keep the casts as explicit documentation of the wire width. But the read call already names the width, so I would rather strip them consistently in both reader overloads and in the related files.

The main edge case is value range. A byte read is always 0–255, and widening to int keeps it exactly, so levels stay the same. On the write side, dropping a cast could change which `Write` overload is picked if a field's type is not what the cast implied. Before I rely on that, I need to check each field's declared type, for example the skill point fields. A round-trip test should save and load a pet at the maximum level of 255 and confirm that `iLevel` and the stat levels come back unchanged.